The Bluetooth equipment settings page cannot be built or opened. Its partial class pieces clash: the constructor and compilation attribute are declared more than once, two near-identical resource-lookup helpers exist, and the cell and group-header templates point at builder methods that do not match the ones the class has. The page should build and show its grouped settings again. The temperature and humidity sensor groups should also show the offset the device reports, next to the current reading.

The code-built InitializeComponent makes each row template by wrapping a factory in new DataTemplate. Several of those factories (CreateTextCellTemplate, CreateBatteryCellTemplate and others) do not match what the partial files define. The real builders are CreateSettingsItemCell and CreateItemCell, which return cells, and CreateSettingItemTemplate, LoadDataTemplate and CreateEquipmentSettingItemTemplate, which already return a DataTemplate. The operating-mode cell comes from SettingsPage.CreateOperatingModeCell. CreateGroupHeaderTemplate also already returns a DataTemplate, so wrapping it again would at best make a template whose content is another template. I'll call the template-returning methods directly and wrap only the cell builders. Both the two-value and software-value keys can share CreateItemCell. That beats renaming the builders to fit the old names, because those names are spread across several partial files. I still need to check that SettingsPage.CreateOperatingModeCell can be reached from this class.

In the other partial files I'll drop the repeated constructor, the repeated XamlCompilation attribute and the FindResource and FindStaticResource duplicates. I need to confirm that exactly one constructor calling InitializeComponent is left and that nothing still calls the removed helpers. In the view model, each sensor group gets an offset row that starts at "0 °C" or "0 %" and updates once the read succeeds. A test should check that the page constructs, that every resource key gives a usable cell, and that the offset rows keep the "value unit" form.